If a stage is won while its boss is still waiting in the spawn queue, the next stage starts with the boss already marked as built and never spawns its enemies. The following stage should spawn normally however the previous one ended.

In the level setup, the controller reloads its per-stage values from currentLevelScript: buildEnemyGap, enemyCategory from enemyIndexList, and bossIndex. It does not touch isBuildBoss. That flag probably gets set when the boss is queued for building. If the stage ends through EnemyDead calls before the boss actually appears, the flag stays true into the next stage, and the spawn logic likely treats that stage's boss as already handled, so the stage stalls. The simplest fix is to reset isBuildBoss to false alongside the other per-stage fields. Clearing it on stage end would also work, but a stage can end along several paths. Resetting at setup covers all of them. Other state carried between stages may need the same look.

The test drives "shoot" forward two stages and waits until currentBuildEnemyList is empty. It then calls EnemyDead twice to win the stage with the boss still pending, skips one stage and finishes it. It asserts that the mission text reads "2-1" and that currentBuildEnemyList has fewer than two entries, which means spawning has moved on.